Looking up, updating or deleting a single build queue entry by its full key does not work. The commands that match on QueueId, AgentId, QueueTime, Priority and Status appear to produce SQL the database cannot read properly, so these calls probably fail with an error instead of finding, changing or removing the intended row. GetByPrimaryKey, Update and DeleteByPrimaryKey on the tbl_BuildQueue gateway should produce valid SQL that matches exactly the row with those five key values. Nothing else about them should change, neither the columns they touch nor their return behaviour.

All three key-based operations build their condition on the five key columns by string concatenation. Each column test is written as "[Column]=" followed by whatever _db.CreateSqlParameterName returns for that column. The next test is joined on with the literal "AND[NextColumn]=". There is no whitespace on either side of AND. The same fragment appears in GetByPrimaryKey, in the WHERE clause of Update, and in DeleteByPrimaryKey.

I think this is the cause. CreateSqlParameterName probably returns a bare name with a prefix, such as an at-sign followed by the column name. In that case the text runs together into something like a parameter name immediately followed by "AND". The SQL parser reads that as one longer identifier. It then complains about an undeclared variable, or at best sees a condition other than the intended one. Only the last comparison, on Status, comes out clean. The opening bracket after AND separates the column name on the other side, so that side is fine. The problem is the missing space between the parameter name and the keyword. I still need to confirm exactly what CreateSqlParameterName emits for the provider in use, but no naming scheme I can think of makes "nameAND" parse as intended.

The fix is to write the separator as " AND " with spaces on both sides, in all three places. I prefer this to rewriting the condition with string.Format or a helper that joins the column tests. The rest of the class builds its SQL by plain concatenation. The SET list in Update already uses ", " with a space, and " WHERE " is already padded, so a padded AND matches what the file does everywhere else. A join helper would shrink the duplication across the three methods. It would also change how this code reads compared with the surrounding methods, which follow the same style, and the bug does not call for that.

The behaviour has to stay exactly as it is apart from the SQL becoming valid. Update still leaves the five key columns out of the SET list, so it still cannot change QueueId, AgentId, QueueTime, Priority or Status. The comment above it stays accurate. The parameters are added in the same order with the same names, so binding is unaffected. That includes providers that bind by position, because the placeholders appear in the same sequence. QueueTime is a DateTime key. Matching on it still depends on the stored value and the parameter agreeing to the precision the column keeps, and that is unchanged.

I also need to look for the same "AND[" pattern elsewhere in this class and in any sibling gateways built the same way. A composite-key table anywhere else would carry the identical flaw. Only this file's three methods are in scope here, but any other occurrence would be worth a follow-up.

A test should pin down two things. The first is the generated command text for each of the three methods. Capturing it and checking that every AND has whitespace on both sides, and that all five placeholders appear, catches a regression without needing a database. The second is a round trip against a real tbl_BuildQueue table. Insert a row, fetch it with GetByPrimaryKey, change a non-key column such as DropLocation through Update and read it back, then remove it with DeleteByPrimaryKey and confirm a second lookup finds nothing. A neighbouring row that shares some but not all of the key values would show that all five conditions are really applied.